Disposing this extended UI bar crashes with a null tweener if it happens before the blink and both bar tweens have started. Even when it succeeds, tweens are only paused or left alone, so they linger on the released bars. Dispose should work at any point and stop every tween.

Right now Dispose clears extraBar and extraBarImage, then calls Pause on tweenerColor, barTweener and extraBarTweener before nulling them. The existing comment already admits the weakness: it assumes all three tweeners exist, so disposing before SetExBarBlink and both bar tweens have run hits a null tweener. Pause also leaves each tween alive, just halted, and fullTweenr is never touched at all. It could probably keep animating after the bars it drives have been released. The name fullTweenr is unclear, but I keep it as it is.

I'm switching all four to Kill. A killed tween is gone for good rather than sitting paused, and the comment I'm writing relies on Kill doing nothing for a tweener that never ran. I still need to confirm that Kill is an extension method that tolerates a null or inactive tween. If it doesn't, I'd need explicit null checks instead. Then I null fullTweenr too, like the others. A test should call Dispose on a freshly built instance with no tweens started and expect no exception. A second test should dispose while a fill or full tween is running and check that the released bars stop being written to.